When general constraints are built in batches with the constraint creator, a batch committed without any names leaves stale name entries behind. A later batch that does carry names then attaches them to the wrong constraint. Names should always land on the constraint they were given with, across commits.

In the general-constraint commit path, the creator sends names to the problem via AddNamesWithNull only when nameCached is set. It resets the names buffer inside that branch, and always resets types, resultants, colstart, valstart, colinds and values. So when a batch has no names, the names buffer is never cleared. It probably still holds a null placeholder for each unnamed constraint. On the next batch the real name is appended after those leftovers, and the data handed to AddNamesWithNull is offset from the new constraints. The "g" name would then be applied wrongly or not at all.

The simplest fix is to reset names whenever the buffer exists, next to the other resets, guarded for the case where names are off and names is null. Resetting twice after a named commit does no harm. I would rather not rework how nameCached is tracked. For the test, I extend the existing general-constraint test: commit an unnamed max constraint, then commit an abs constraint named "g", and check that GetGenConsName on the last index (GenCons - 1) returns "g".